When plugins are loaded from the registry, one plugin DLL that fails its signature check or will not load stops the scan. Every plugin registered after it is silently skipped. Exceptions during loading are also swallowed without any log entry. Each bad entry should be skipped on its own, the rest should still load, and failures should show up in the log.

Right now the loop over registry keys uses break in two places: when FileUtils.IsSignedByTorritix returns false, and when Assembly.LoadFrom returns null. Either one ends the whole scan, so the position of a bad DLL in the registry decides which plugins load after it. The fix I want is continue in both places, so only that key is skipped. Returning early or rebuilding the list elsewhere would not help, because the problem is the control flow inside this loop.

The bare catch swallows exceptions without logging anything. I'll catch Exception and write a warning that includes the message. I'll also add a finally that closes the key with key?.Close(). The null-conditional covers the case where opening the key failed, and the finally also covers the continue paths. A test should register an unsigned or unloadable DLL before a valid one and check that the valid plugin still loads. A second test should make one entry throw and check that a warning is logged and the scan goes on.